When the strategy screen opens and none of my fleet's ships are alive, it throws instead of opening. It tries to show a random surviving ship in the model view, and there is none. With no survivors, the screen should open normally and show no ship model.

The code reads the first entry of "my_fleet" under rootBattleData["strategy"] and filters its "ship_info" array to ships whose "is_live" equals 1. It collects their "idx" values into aliveShipIdxList. It then indexes that list with UnityEngine.Random.Range(0, aliveShipIdxList.Count) and passes the result to StrategyModelView.Show. When every ship is dead the list is empty. Random.Range(0, 0) returns 0, so indexing element 0 throws. The existing comment already admits this, and the rest of the setup, such as the later grid repositioning and the scroll reset, never runs.

I'll guard on aliveShipIdxList.Count > 0. When the count is zero I'll deactivate modelViewObj, so the panel doesn't show whatever it held before. Choosing a dead ship as a fallback would be misleading. Calling Show with a sentinel would depend on how StrategyModelView handles unknown indices, which I'd rather not rely on. The comment should be updated to describe the new behavior.

One thing still needs a look: nothing in this spot reactivates modelViewObj. If the view object is reused, a later visit with survivors may need to call SetActive(true). A test should cover two cases. With all ships having is_live 0, setup completes without an exception and the model view is inactive. With at least one live ship, Show receives an idx from the live set.